Patient sync never finishes when a diabetes, hypertension, obesity or dyslipidemia baseline was saved without an admission date (fecIngreso is NULL). Reading that baseline throws, so the patient is dropped from the list of new patients to upload. The pending-patient count still includes them, so the upload loop keeps running and never completes. These baselines should upload like any other, with the missing admission date sent as the "no date" value the capture screens already use. That way sync finishes, and the rest of the patient's data is not lost.

Each of the four baseline readers (bDM, bHTA, bObe, bDislp) takes the first row of its query result. It fills fecIng with Convert.ToDateTime on the fecIngreso column, then reads anioDx, aniosEvol, tipoDet and the other fields. Convert.ToDateTime throws when it gets DBNull. The existing comment on the diabetes reader says this call runs inside the per-row try in obtenerPacienteNuevos, so one bad column makes the whole patient disappear from the batch.

That is fatal here because of how the counting works. pacientePorSincronizar still counts the patient as pending, but obtenerPacienteNuevos never yields them. The upload loop keeps asking for more and never reaches zero. A NULL fecIngreso probably arrives when bsnBasales saves a baseline with no admission date; I'd still confirm that path. Either way, a NULL in that column is a legitimate stored state, not corruption.

I have two obvious alternatives. I could catch the exception more narrowly, or filter these patients out of the pending count, but either one hides the patient from the server for good. I could make fecIng nullable, but that changes the DTO contract the server receives, and that's a bigger change. The capture screens already treat the year-1000 date as "no date". Sending new DateTime(1000, 1, 1) when the value is DBNull.Value keeps the same meaning end to end and touches only the read. I'll do the same check in all four readers and rewrite the diabetes comment to explain why, rather than only describing the failure.

The rest of these readers still use Convert.ToInt32 on anioDx, aniosEvoluc, tipoDeteccion and similar columns. Any of them would fail the same way if NULL. I'm only fixing fecIngreso, the column I know can be saved empty. The others are worth checking against the save code later. I should also confirm that whatever the server does with a year-1000 date matches what it already gets from other screens. DateTime.MinValue would be a different sentinel, and I'm avoiding it deliberately.

A test should seed each of the four baseline tables with a row whose fecIngreso is NULL and check that the reader returns an object with fecIng equal to 1000-01-01. A non-null date should still come back unchanged. It should also check at the obtenerPacienteNuevos level that such a patient now appears in the batch. Then the pending count and the returned set agree, and the sync loop ends.